The named error codes on ErrorCode, such as ChallengeLimitReached, UserNotFound and ScheduledServerDowntime, are declared but never given values, so they are all null. Comparing a server error to one of them, or telling them apart, does not work, and they cannot be told apart from RegularFailure, which is null on purpose. Each named code should be a real, distinct value.

Right now the static fields ChallengeLimitReached, UserIsAlreadyConnectedToFacebook, FacebookIdAlreadyUsed, UserNotFound, PurchaseTokenInvalid, PurchaseTokenAlreadyUsed and ScheduledServerDowntime have no initializers. That leaves each of them null, the same as RegularFailure, which is explicitly set to null. Any code that checks a returned error against one of these fields matches every null result, and it cannot separate a challenge-limit error from a purchase-token error. I'll give each field its own instance with a numeric code from 1 to 7 in declaration order. RegularFailure stays null.

This depends on ErrorCode having a constructor that takes an int, so I need to add that and a field to hold the value. The numbers must match what the server sends, so I have to check them against the server's codes. I also need to look at how errorCodes gets filled and how lookups by number work. Tests should confirm that each named code is non-null and distinct, and that a number resolves to the right instance.